When the game's time scale is changed, the ball's roll-sound fade-out and its squash-and-stretch bounce back to normal scale do not follow real elapsed time. They advance by a fixed step on every rendered frame, so their speed depends on frame rate. These effects should take their intended real-time duration whatever the time scale or frame rate.

In BallScript, two coroutines step their timers. One fades rollSource.volume using RSLerp.EaseInCubic. The other eases scaleObject.localScale back to one using RSLerp.EaseOutBounce. Both add Time.fixedUnscaledDeltaTime on each pass, but each pass is one rendered frame, because they yield WaitForEndOfFrame. That adds the physics step length once per render frame. On a fast display the effects finish early, and on a slow one they drag. Switching to Time.unscaledDeltaTime ties each step to the real frame time and still ignores timeScale, which is the behaviour these effects need. Time.deltaTime would bring back time-scale dependence, so it is ruled out. Yielding WaitForFixedUpdate instead would change when the effects update, and that is more change than the fix calls for.

The Mathf.Min clamp to duration stays in place, so a long frame cannot overshoot. The final assignments of volume 0 and Vector3.one also stay. ObstacleScript's roll fade has the same pattern and should change the same way. Its comment about the "unscaled fixed step" then also needs a look. StarParticle's animation probably should move to unscaled time too. A test should set timeScale to 0 or a small value and vary the frame rate, then check that each effect completes in roughly its duration of real time.